The report SQL builder in the DBManager Report code no longer compiles. It imports two G4Shared namespaces, SystemView and Exceptions, that it does not need and that the build cannot resolve. It also compares the report field's FieldUsage, which is stored as a number, directly against ReportFieldUsage enum values. One variable, the parent object in the field-path builder, is typed in a way that rejects the fallback lookup result. The file needs to build again with the same report behaviour: prompt fields, summary fields and the parent-object fallback must work exactly as before.

The report generator checks a report field's role in four places: when it remaps prompt fields, when it matches summary fields to their grouping column, when it finds the prompt field for the prompt record, and when it skips the prompt field if no prompt record is given. Each check compares `FieldUsage` with a `ReportFieldUsage` member. The entity stores `FieldUsage` as an integer, so comparing it with an enum member does not compile. The file also has `using` lines for `G4Shared.SystemView` and `G4Shared.Exceptions`. Nothing in it uses them, and they stop the build.

I will cast the enum member to `int` at each comparison, for example `(int)ReportFieldUsage.Prompt`. I will not change the field's type or add an enum-typed wrapper property. The stored column stays numeric, the cast leaves the meaning of each check the same, and the fix stays inside this file. The call `ReportDBService.GetReportFields(_clonedReportFields, ReportFieldUsage.Column)` still passes the enum. That is correct as long as that method's parameter is the enum, which I still need to check rather than cast it there by habit. Other files in the same cleanup add numeric constants for report type and similar values. The pattern there is the same: compare stored numbers against a named value.

In the field-path builder, `parentObject` is declared with `var` from `fpp.Field.Object`. If that is null, the code assigns `FindObjectByID(_orgData.Objects, fpp.Object_ID)` to it. With `var`, the variable takes whatever type the property returns, which is probably a concrete entity type narrower than the lookup result. The fallback assignment then fails to compile. Declaring the variable as `IObjectEntity` lets both values fit and leaves the null fallback unchanged. It only works if both sources convert to `IObjectEntity`, and the compiler will show that.

The main thing to prove is that the build succeeds. Beyond that, a test should confirm behaviour is unchanged. A report with a prompt field and no prompt record should leave that field out of the generated SQL. With a prompt record, the code should find the prompt field and its table alias. A summary field should still pick up its grouping column. A field path whose field has no loaded object should still resolve the parent through the lookup by id.